Opening the invention panel breaks as soon as it builds its rows. Each row looks up an attribute icon in the sprite dictionary. The key it asks for starts with an upper-case "ATTR_" prefix, while the other sprite lookups on the same rows lowercase their whole key. The icon lookup fails, and the list of equipment to invent does not fill in properly. The panel should show every row with its attribute icon, whether the entry is already owned, buildable, or neither. Players need this panel to invent equipment, and the new action tests go through it.

When InventionPanel fills its list, every branch picks the row's button sprites from GlobalValues.GameObjs.SprResLoadDic. It uses keys like "Btn_Equipment_Choose".ToLower(), so the dictionary keys are probably stored in lower case. The image_ATTR entry is built differently. It is "ATTR_" + GlobalFuncs.GetEqAttrMaxStr(thisEq).ToLower(). Operator precedence means only the attribute name gets lowercased, and the "ATTR_" prefix stays upper case. The key can then never match a lower-case entry, and the indexer probably throws a KeyNotFoundException partway through building the rows. The same expression appears in all three branches: the owned-equipment branch that uses the Btn_EquipmentV_Choose sprites, the buildable branch that also records NeedMoney, and the fallback branch.

The fix is to wrap the concatenation in parentheses so ToLower applies to the whole key. That matches how the button keys on the same rows are built. I could make SprResLoadDic ignore case instead, or add a helper that normalises every key. Both would reach well beyond this panel. Other code probably relies on the dictionary as it is, and that still needs a look. This narrower fix keeps the key-building convention the file already follows, and it changes nothing else. The buildable branch still adds NeedMoney, and the button sprites stay as they are.

All three call sites have to change together. Otherwise some rows would still fail, depending on whether the player owns the part or can build it. A test should open the invention panel from a new game's first action slot, pick a row, invent it, and then reopen the panel once the part is owned. That covers at least two of the branches. The test should check that nothing logged an exception, and that each row has an image_ATTR sprite for its strongest attribute.